Two failure paths in the risk simulation controllers behave badly. Starting a time, cost or cashflow simulation before a target project is set should not bring down the process. The failure should come back to the caller as a SimulationException at the next poll, as other simulation failures do. Also, asking for a cost simulation while a cost run is still going is correctly refused, but the refusal wipes the running run's result bag, so its progress and final result are lost. A refused start should leave the running simulation's results untouched.

Each start method hands a delegate to PrepareAndStartThread. That delegate first logs "Starting … over the project" using targetProject.Name and targetProject.Id, and only then enters the try block that catches simulator failures and hands them to the poll. With no target set, the log call dereferences a null targetProject outside the try. The exception escapes the worker thread, which probably ends the process, instead of being stored and reported. The fix is to move each logger.Info call inside the try, in both controllers and for all three simulation kinds. I could instead check for a null target in the start methods and throw right away, but the existing comment says failures should reach the caller through the next poll. Keeping to that path keeps the behaviour the same for both controllers.

One controller's StartCostSimulation clears lastException and replaces resultBag and simulator.ResultBag before it calls PrepareAndStartThread. The comment there notes that the same assignments happen again under the lock. So when a run is already in progress, the bag is swapped out before the start is rejected. I am dropping those early assignments and relying on the locked reset in PrepareAndStartThread, rather than adding a second guard that would duplicate the running check.

The tests should pin down both cases. For each controller, a start with no target must make NewResultAvailable throw a SimulationException within a bounded wait. For the cost case, I configure a long cost run, wait for the first partial result, and assert that a second StartCostSimulation throws. Then I keep polling and assert that the original run still finishes. SetTarget and SetConfiguration are called through NativeSimulationController, probably because they are interface members. The test file also needs the Selledor.Baseline.Risk namespace.